The AcnStream class and its neighbours refer to port-type and output-frame-type enum members under several spellings: Sacn, sacn, SACN, artnet, Serial, SoundTransport, and a bare Type mask. These spellings no longer agree with each other or with the enum definitions, so the code does not build. Each protocol should be referred to by one canonical member name everywhere. sACN traffic must keep being labelled as sACN wherever it is produced or checked, so that source keying and priority handling downstream keep working.

In AcnStream, received universe frames and sync frames are each wrapped in a raw DMX data object tagged with StreamPortTypes.Sacn. That object also gets a Multicast or Unicast address type, depending on whether a destination was present. The PortType property reports the same Sacn member. SendDmx decides whether a frame is a keep-alive by masking outputFrameType with OutputFrameTypes.Type and comparing the result to KeepAlive. Other files spell the same port type as sacn or SACN, so the naming has drifted, and these references probably no longer match the enum. The fix is to move this file onto the canonical sACN member. The keep-alive mask becomes TypeMask, which the frame-type enum probably defines now.

Keeping any lowercase or uppercase spelling as an alias would only let the drift continue. The other files standardise on sACN, ArtNet, KiNet, DmxSerial, TPM2net and SigNet, so I match them. The address-type logic and the source fields stay as they are. The masked comparison also matters for correctness. OutputFrameTypes carries flag bits such as Important (0x40000000), ForceSend and PreviewData. A keep-alive sent with any of those flags must still be recognised as a keep-alive, so the mask has to strip those flag bits and keep the low type bits where KeepAlive sits (0x0004).

Several things outside this file depend on the label. StreamRouter gives a frame its own priority only when the port type is sACN or SigNet, and it keys frames that carry an ACN source id under sACN. A wrong label would therefore change routing. Tests should check that PortType returns sACN and that received data and sync frames carry sACN. They should also check that a KeepAlive frame with the Important flag set is still treated as a keep-alive.